The server stub methods that reply with an empty response first declare a throwaway local VoidMessage variable and then return it on the next line. This adds noise across the stubs. Tidy them so each method returns the empty reply directly, with no change in behaviour.

In this replication stub, Cancel, ContactServer and Finish each read their network message and call the matching method on mReplicationHandler. Each then assigns a new VoidMessage to a local named message and returns it right away. The local is never used for anything else, so it only adds lines. The same pattern appears in other stubs under slightly different local names (response, result), which is why I'm doing it as a sweep rather than one file at a time. Returning new VoidMessage() directly is the obvious form, and the other stubs get the same treatment.

Nothing observable changes. The handler call still runs before the reply is built. An exception from the handler still propagates in the same way, and the client still gets a VoidMessage. No existing test should need to change. At most, a test could confirm that these methods still return a VoidMessage after calling the handler.